Two demo pages crash when their expected input is missing. The greeting page fails when requested without the `q` query parameter. The timer page that moves items between two lists fails when the session is new or has expired. Both pages should respond normally in these cases instead of erroring, and the site tests should cover them.

The greeting page reads `Request.QueryString["q"].ToString()`. When `q` is absent, the indexer returns null and the `ToString()` call throws. The indexer already gives a string, so I only need to drop the call. `HttpUtility.HtmlEncode` should probably turn null into an empty string, which leaves an empty name: "Hi, , it is …". The timer page's `direction_1_to_2` getter unboxes `Session["direction"]` directly. On a fresh session that value is null and the cast throws. I'll default it with `?? true`, so a new session starts out moving items from list 1 to list 2, the same as a first visit.

For the tests, the greeting test gets a second assertion that hits the page with no query string and expects the empty-name text. For the timer test, I need a fresh session partway through. That means replacing the `HttpClient`, and so the `readonly` on `client` has to go. I'll then post the timer event again. The list contents come back from the posted page, not the session, so the expected result is that "Request 1" moves to lst2. That pins down the default direction.